When the main settings file exists but cannot be opened, for example because another process holds it open exclusively, the settings class does not fall back to the backup as it does for a corrupt file. Loading stops partway, so reads return defaults. The next save then writes a document holding only the new value over the real file, destroying every other setting. Any failure to read the main file should recover from the backup, just as malformed XML already does, and saves during that session must not overwrite the main file.

In OpenXmlFile a fresh XmlDocument is created, the main file is loaded and its checksum compared, and only an XmlException sets parsingError and forces the backup load. Any other error, such as an IOException from a file locked with FileShare.None, skips the inner handler and reaches the outer catch. The document is left as far as it got, which is probably empty. GetSetting then returns the caller's default instead of the stored value. StoreSetting later adds the new node and calls m_xmlDoc.Save(XmlFilename). By that point the lock may have been released, so the save succeeds and replaces a good file with a nearly empty one.

I'll add a general catch after the XmlException catch. It logs the error the same way and sets parsingError, so the existing backup path runs. Widening the fallback alone is not enough, though. The backup can be older than the main file, so saving the backup-derived document would still silently overwrite newer contents I never managed to read. I'll add a field, m_mainFileUnreadable, that the new catch sets and that OpenXmlFile resets to false at the start of each load. StoreSetting then saves only while the flag is clear. Changes still land in memory and stay readable, which fits the existing comment that save failures are only logged. A reload once the file is readable clears the flag. I still need to check whether WriteBackupAndChecksum should also be skipped in this state, and I'll update the summaries on OpenXmlFile and StoreSetting to match.

The test should lock the main file with FileShare.None and construct the settings object inside that scope. It then asserts that a previously saved value comes back from the backup. Finally it saves a different key and asserts the main file's text is unchanged.